The block that checks whether a mode stays consistent over the recent history collects frequency, damping-ratio and energy values into lists named `v`, `v0` and `v_e`. Those names say nothing about what the lists hold, which makes the trimming, range checks and averaging hard to follow and easy to get wrong when editing. The single-history block elsewhere has the same problem with `sum`, `sum1` and `sum2`. The lists should have names that state their contents, used the same way in both places. The reported consistent frequency, damping and energy must not change.

When `consis_freq.Count == consistent`, the block loops over the stored history and, for each entry, appends the frequency to `v`, the damping ratio to `v0` and the energy to `v_e`. Alongside these it fills `v_m` and `v_a` with per-channel lists. If `cond` holds, `method_count > 2` and `Report_Results` is set, it sorts the frequency list and drops its first and last elements, which are the minimum and maximum. It then gets the spread from `CommonModule.FindMaximum` and `FindMinimum`, and averages the list if the spread is under `freqRange`. The ratios go through the same steps against `ratioRange`, and the result is scaled by 100. The energies are only trimmed and averaged.

The names are the problem. `v`, `v0` and `v_e` look like three variants of one quantity, not three different physical quantities. Having `v0` next to `v` reads like an initial value of the same vector. A reader has to go back to the collection loop to learn that `v0` holds damping ratios. The other file's single-history path uses `sum`, `sum1` and `sum2` for the same three lists, and those are worse, because the lists are never summed. Both places implement the same drop-extremes, check-range and average logic, so they should read the same.

I'll rename to `freqs`, `ratios` and `energies` in both locations. These names follow `consis_freq`, `consis_ratio` and `consis_energy`, the sources the lists are filled from, so the link is obvious. I could pull the trim-and-average sequence into a shared helper, since it appears three times per block and at least twice more in the other file. That would change structure and call order in a numerically sensitive path, and it is a separate decision. Here I only rename. `v_m` and `v_a` are left alone, as are the index variables `kk` and `jj` that receive the discarded out-parameters, and `ii1`. Those could be tidied later, but changing them now would widen the edit.

Because this is C#, the main risk is a name clash. A local declared in this nested scope cannot reuse a name from an enclosing scope in the same method. I need to check that nothing named `freqs`, `ratios` or `energies` already exists in the enclosing method of either file. The compiler will report it if it does. Every use has to be renamed too. Each list is sorted, trimmed and averaged, the frequency and ratio lists are also passed to `FindMaximum` and `FindMinimum` with `Count - 1` bounds, and a missed use would simply not compile. That makes a partial rename easy to catch.

Nothing else should change. The conditions, the order of operations, the percent scaling of damping and the thresholds `freqRange` and `ratioRange` all stay as they are. The other file's path must keep its own structure, including its nested `avgDamp` handling. Its explanatory comment with the worked 0.425 average should still be accurate afterward, because only identifiers change.

A test should confirm that behavior is preserved. Feed both the single-history and the consistent-history paths a fixed set of per-method frequencies, ratios and energies, and assert the reported consistent frequency, damping percentage and energy. Include one case where the trimmed frequency spread exceeds `freqRange` and one where the ratio spread exceeds `ratioRange`, and check that nothing is reported in either case. The same assertions should pass before and after the rename.